The "Comprobar" button in the main window should check a link using that link as it is stored at the moment of the click. A renewed link keeps the same id, name and address but gets a new key. If the window was opened before the renewal, a check should still succeed against the renewed link and not use the old one. I want a test that pins this down so it cannot quietly regress.

MainForm probably builds its rows from the links in the Store when the window opens. The risk is that the "Comprobar" action holds on to the link object from that moment. After `store.Link` renews the same id with a new key, the check would then use the old key and fail, even though the stored data is correct. I am pinning this with a UI-level test rather than a unit test on some helper, because the concern is what the window actually does after its controls already exist. Whether MainForm needs any change still needs a look. The test should settle it either way.

In one host, two engines cannot share the fixed ports. So the test links the store's own id to its own address, and that engine answers CHECK with whatever key is stored for the id. The form runs on an STA thread under `Application.Run`. In `Shown`, after the controls are built, the test renews the link with a fresh random key, finds the single `UiButton` captioned "Comprobar" and clicks it. A Windows Forms timer then polls the single `StatusPill` every 100 ms until its caption is no longer "Comprobando...", and then closes the form. I qualify that timer fully to avoid a clash with the threading Timer, and I need the Windows Forms using directive. The assertion is that the caption ends in " ms", meaning a successful round trip. A 30-second join guards against a hang. Because the test uses `Single`, it also depends on there being exactly one such button and one pill.